In a folder conversion, headers are converted after the source files. Their prototypes of class methods already match the implementations ("Owner::name(...) { }") found in the earlier source files. A prototype of a free function in a header, however, does not find the function's implementation in a source file converted before it, so it is handled as if it had no implementation. The fix should make free-function prototypes match their implementations across files in the same way that out-of-type methods already do.

At the start of each file, CollectMethods clears Methods of everything except entries that are both IsImplementation and IsOutsideType, and it clears everything when App.IsSnippet is set. Only "Owner::name" bodies therefore survive into the next file. A free function's body is probably recorded with an empty OwnerType and IsOutsideType false, so it gets discarded. The lookup behind HasImplementationOutsideType also skips any entry that is not IsOutsideType when it searches for an outside implementation. Both places drop free functions, so a header's prototype cannot match one.

I'll relax both conditions only for an empty owner. In CollectMethods, a non-outside entry is discarded only when its OwnerType is non-empty. In the lookup, when ownerType is empty, an implementation that is not IsOutsideType is accepted. Setting IsOutsideType on free functions would look simpler, but that flag probably drives other output decisions about "Owner::" bodies, so I'd rather leave its meaning alone. The snippet case still clears everything. Non-implementation entries are still dropped, so free-function prototypes from an earlier file don't leak into the next one. The doc comments need to mention free functions. Related handling that places converted free functions in the shared globals output still needs a look.

A test should convert a folder where a .cpp defines a free function and a header converted after it declares that function. The prototype should be recognised as implemented, matched by parameter types or by parameter count when the spelling differs. A class prototype whose body sits inside its type in another file should still not match.